UserConfigurationManager's events don't yet reach managed handlers in a lazy, per-event way. Subscribing to one of its events should set up native profile-manager notification on first use and only for events with handlers. Dropping the last handler should stop that event's notifications, as the other wrapper classes already do.

UserConfigurationManager already holds m_profileMgrReactor and clears it to null during teardown. Its event accessors, though, still need a way to turn native notifications on and off one event at a time. Other wrappers already follow a pattern for this: the application class, the document collection and Document each build their native reactor the first time anyone subscribes. They allocate it with NativeMethods.@new and Initialize it, then set or clear a per-event bit through addFlag and removeFlag. I'll mirror that here with a private reactorAddRef(flag) and reactorRelease(flag) around CProfileMgrReactorImpl, passing this to Initialize so the reactor can call back into this instance.

Edge cases: calling release before any add must not crash, so it checks for null and does nothing in that case. Clearing a bit leaves the reactor allocated, which matches the sibling classes; whoever frees the reactor on teardown still needs a look. Each event's add/remove accessors must call these with a distinct bit, probably matching the flags the native reactor understands. A test should pin down that the first subscription creates the reactor exactly once and that removing the last handler stops callbacks for that event only.